The title-safe area adjustment lets the title-safe width shrink below zero. X and Y are already kept at zero or above, and width is capped at the screen width. A negative width gives a nonsensical safe rectangle, so width should never drop below zero.

In this block of the title-safe adjustment code, TitleSafeWidth can be changed, for example increased by 4 in one branch and probably decreased in another. Afterwards the code clamps TitleSafeX and TitleSafeY at 0 and caps TitleSafeWidth at ScreenWidth. Nothing stops the width from going negative, though, so repeated shrinking can leave a negative width. Anything that builds a rectangle or centres content from it would then misbehave.

I am adding a lower bound of 0 for TitleSafeWidth next to the existing X and Y checks, before the upper-bound check against ScreenWidth. I am keeping the separate-if style instead of a Math.Clamp-style helper so it matches the surrounding code. Height is still not edited here, and the comment should say that width is clamped at both ends. A test should shrink the width past zero and check that it ends at exactly 0. It should also check that the ScreenWidth cap still holds.